Several FX calls still pass bare numbers, such as 118 for the boss in-phase effect, as the FX id, while they post under a named message type. Nothing ties the two together, so the FX id should come from the named message types.

Right now this special-attack setup calls messageHitFX.SetData with a hard-coded 118, then posts the message under GameEnums.MessageTypes.BossInPhaseFX. The number and the enum are probably meant to mean the same effect. Nothing enforces that, though, so if the enum is ever renumbered the FX id silently stops matching. The same pattern appears in the final-boss decision, the boss attack with its stop message, and the stun, slow-down, invulnerable, poison, acid and explosive effects. I'll cast the enum member in place rather than add a separate constant, because the enum is already the single source for these ids at the Post call.

The main risk is that the cast changes behaviour. I still need to confirm that BossInPhaseFX really equals 118, and do the same for each other pairing. Where both a start and a stop message exist, they must use the same member so the handler id still matches. Not every site pairs the id with the posted type: the boss explosion uses ExplosionMultiple but posts ExplosionsGroupFX, so each site needs checking on its own. A test should check that the FX id in the message equals the enum value and that start and stop agree.